The game's test suite never exercises the editor-only maintenance buttons on the farm's managers. These are the inspector actions on GameController, TutorialHandler, AlertManager, ChickenHandler, SaveLoadHandler, AudioManager and the Steam achievements asset. It also never checks that sound actually plays on a real farm. A broken ID reassignment, a name import that splits badly, or a volume slider that no longer reaches its audio source would go unnoticed. I want tests, run from the main menu the way a player starts a game, that show these buttons do what their labels say. The tests should also show that music, UI clicks, rain ambience, building placement sounds and chicken clucks play at the volumes the option sliders set.

The test class already drives the game through the Play harness with text commands like "click", "call" and "tap". So far it covers small editor helpers such as RenameChildren on the showcase eggs. It has a Text helper for reading TMP labels and nothing else. Both new tests need a farm past the tutorial and some placed buildings. I'll add a small Get<T> helper for components and a NewFarm that presses New Game, waits five frames and clicks the tutorial popup three times. I'll also add a Place helper that buys production buildings from the shop. Its first pick stays at the centre and later ones are dragged to fixed screen spots, so the ghosts don't overlap. Then I'll add a TapOn that converts a world position to a screen tap. Other test classes have their own versions of these, with different spot orders. I'll keep this class's copies local rather than share them, since each class tunes its spots to its own needs.

Several inspector buttons report only through Debug.Log. CheckPrefabs, CheckWhatGives and WhoNeedsAssigning have nothing else to check. The log probably ends up on the process's standard error in this harness, though I should confirm that. So a Logged helper can swap Console.Error for a StringWriter around one command and restore it in a finally block. That way a failing command can't leave the writer redirected. This is simpler than hooking Unity's log callback, and it only captures what that one command writes.

For the inspector test I'll set up a state that each button visibly changes, then assert the change. Before calling AssignBuildingValues I corrupt BaseBuildings[3].PrefabPointID, then expect it restored to 3 along with the "Feeder is being assigned 3" line. I'll seed PlayerPrefs keys before the reset buttons and expect zeros after. I'll null AlertSaves so SetupAlertSaves has to rebuild it from AllPotentialAlerts. For the name import I'll write a file under play.DataPath containing "Clucky;Henrietta Pecky". That pins down that both semicolons and spaces split names. For WhoNeedsAssigning I'll make step 0 of section 0 wait on a null button, so it has something to report. Edge cases matter here. GetAllButtons should find the options button but no shop buttons at that point. AssignAllSections should leave a storage array the same length as the sections, all default entries.

The audio test needs the harness's AudioSource to record what it played (the Played list) and to expose volume, loop and isPlaying. Music should be the looping FarmTheme at 0.5. After moving the UI slider, toggling shadows should add one click at 0.3. The music slider should set music volume to 0.2. The sound-effect slider should store SEVol.

Ambient sound needs careful timing. Switching the forecast to Raining and stepping a frame should start a looping "Rain" at the SE volume of 0.4. Switching to Sunny should fade it out. After 31 frames the volume should sit somewhere in 0.15 to 0.25, and after 30 more it should have stopped and reset to 0.4. I'll assert a range mid-fade, not an exact value, because the exact fade curve would be too brittle to pin.

Last, I'll place a coop, feeder, trough and incubator and expect a "BuildingPlaced" voice. Before any chickens exist, no chook voice should have played. Then I'll buy a normal egg, step the engine 60 one-second steps, and tap the ready egg three times. After 600 frames of wandering, a chicken should be in AudioManager.ChookTransforms and some chook voice should have played a "Cluck" clip.